Each grid entity type names its parse, field-writing and section-writing overrides differently: ParseData/WriteFields/WriteEntry here, ReadFields/CollectReferences/WriteBody elsewhere. I want one shared set of names across all entity types, so the code stays consistent and each type still overrides the intended base members.

QuadricCurve overrides three members. ParseData splits a buffer and reads fields 1 to 11. WriteFields calls its base version and then appends the coefficients. WriteEntry writes the section and sets flags when linkedBodyNodes exists. ArcShape and TransformedSection do the same jobs under other names, and TransformedSection's expansion step is being renamed to Prepare. I am moving everything to ProcessChildren, WriteFlagEntry and WriteSection, probably to match renamed virtuals on GridEntity. I need to confirm those signatures before relying on them. ProcessChildren is an odd name for field parsing, but I'll match it rather than invent something else.

I am renaming the overrides outright instead of leaving old-named forwarders. Forwarders would keep the naming split alive, and a stale name could quietly stop overriding anything. The base call in the field writer must also become base.WriteFlagEntry. The method bodies stay the same, including the rule that fewer than 12 fields throws. All other GridEntity subclasses and their call sites need the same sweep. A test should round-trip a QuadricCurve through write and parse via a base-typed reference. That checks each renamed override is actually dispatched and the coefficients and paramV come back intact.